Asking for a transparent image sometimes returns the plain, opaque one: once the same name has been loaded normally, the transparency step is skipped. Missing image names also crash instead of coming back empty, and .ico files are not recognised as icons. Transparent images should be reliably transparent, missing names should be handled gracefully, and icons should be treated as icons.

GetTransparentImage first looks in mImageTable, which is the cache GetImage fills with the untouched images. So if a caller has already used GetImage for a name, the transparent request gets that opaque image back. On a miss it builds the bitmap through GetTransparentBitmap but never stores it, so every later call redoes the work. Reusing mImageTable for the result would corrupt plain lookups. So I'm giving transparent results their own Hashtable, checking it first and storing into it after building. LoadBitmap already copies the image before MakeTransparent, so the plain cache stays clean.

Two smaller faults sit on the same path. LoadBitmap hands GetImage's result straight to new Bitmap(img), which throws when the name doesn't resolve. Returning null there matches what GetImage already does for a miss, and that null then flows up to callers. The extension check compares against "ico", but Path.GetExtension includes the leading dot, so the icon branch never runs; it has to be ".ico". Tests should cover three things: GetImage followed by GetTransparentImage on the same name still yields a distinct transparent bitmap; an unknown name gives null; and a .ico file takes the icon branch.